The shared `TestResult` values have been renamed. "Test error" is now `Error`, and pass and fail are now `PASS` and `FAIL`. The Qi v1.3.3 test case code still uses the old spellings `TestError`, `Pass` and `Fail`. This file is one of those; it probably no longer builds, and neither do its sibling test cases. Every test case needs to report results through the new names. The meaning of each outcome must stay the same: setup problems stay errors, and genuine misbehaviour stays a fail. Nothing about reports or descriptions should change.

This test case first checks that enough messages were captured, and reports `TestResult.TestError` on the test case if not. It then looks for the power transfer phase through `GetExpectedQIphase`. If the phase is found, `Phasetest` gets `Pass`. `SecondCETest` gets `Pass` when `CEpwrPhase.qIMsgs.Count >= 2` and `Fail` otherwise. If the phase is missing, `Phasetest` gets `TestError`. The result type now spells these as `Error`, `PASS` and `FAIL`, so these calls are what needs fixing.

The mapping is one-to-one. `TestError` becomes `Error`, `Pass` becomes `PASS`, and `Fail` becomes `FAIL`. I keep the existing split between them. A missing phase or an incomplete capture is a setup problem, so it stays `Error` and never becomes `FAIL`. I could add old-name aliases to the result type so that callers keep compiling. I prefer not to: that would leave two names for each value, and the wrong one could appear in reports or in string conversions. It is cleaner to move every caller over. I leave the descriptions and the existing logic untouched. That includes the count check, which counts any message in the phase rather than only control error packets. This work is a rename only.

The same rename has to go through every sibling v1.3.3 test case, including the configuration-phase files and the power transfer phase ATN case. Some comments there still mention "TestError" and are worth updating for consistency. A build is the first check, since any old name left behind will fail to compile. After that, a test should confirm three outcomes for this case:
- a capture with the power phase and two or more messages reports `PASS`;
- a capture with only one message reports `FAIL`;
- a capture with no power phase reports `Error` with the same "verify the set up and rerun" description.